Downscaled images from the shared Android image utility can come out wrong. Tall images are sized by width only, so their height can still go past the requested maximum height. Images already smaller than the maximum width get enlarged. The result should fit within both the maximum width and the maximum height, keep its aspect ratio, and never be larger than the original.

Right now the decode sets InDensity to the raw OutWidth and InTargetDensity to max_width times InSampleSize, so the density ratio always drives the width to max_width. For a portrait image whose height is the constraining side, the height ends up above max_height. When the raw width is below max_width, InSampleSize is probably 1, the target exceeds the density, and BitmapFactory upscales the image. I will pick the limiting side by comparing aspect ratios with cross-multiplication, OutHeight times max_width against OutWidth times max_height, cast to long so large dimensions cannot overflow int. That side's raw size becomes InDensity, and its bound times InSampleSize becomes the target. I will cap the target at InDensity so the ratio never exceeds 1. Ties fall to width, which keeps today's behaviour for wide images.

The power-of-two subsampling from CalculateInSampleSize stays as it is. It still needs a look to confirm that it respects both bounds. A test should pin three things: a tall image ends with height at max_height, a wide image ends at max_width as before, and a small image keeps its original size.